When logon fails, or when the logon call throws, the client leaves its queues and file transfer components running. The same thing happens after a pre-login query. Calling Initialize again then builds a second stack next to the leftovers. Every exit from these paths should release the parts they started. A failed logon or a one-off query should then leave nothing alive, and a retry should start clean.

Today the logon path starts the client engine, calls basicOutter.Logon, and on a non-Succeed result calls clientEngine.Shutdown and returns the response. The existing comment says a failed logon leaves the client re-initializable, but only the engine is shut down. The response queue, message queue, fileOutter and fileTransferManager stay alive. If Logon throws, not even the engine is shut down. The query-before-login path has the same shape: it shuts down the engine only after QueryBeforeLogin returns, so an exception skips it, and the other parts are never disposed.

I'll add a private helper that disposes those four parts, so every early exit shares one teardown. For logon I wrap the call in a catch that shuts down the engine, releases the parts and rethrows. I keep the explicit shutdown-and-release on the failed-result branch, because the success path must keep everything running, so a finally does not fit there. The query path is always temporary, so a finally that covers both shutdown and release fits it. I need to confirm these objects tolerate Dispose after engine shutdown, and that a later Initialize really constructs fresh instances rather than reusing the disposed ones. Tests should cover a failed logon, a throwing logon and a query-before-login call, checking that the parts are disposed and that a second Initialize succeeds.